The VideoDisabledMessageWidget stores its OpenGL resources in a private field spelled `_openGlResoures`. The same misspelling turns up elsewhere in the widgets code, and so do other typos such as "Decison", "snaphot", "Activec" and "Prests". Fix the spelling so the names read correctly and are easy to search for. Behaviour must not change.

In VideoDisabledMessageWidget, the private readonly field of type OpenGlResources is named `_openGlResoures`. It is set in the constructor, where it is passed to WidgetResources, and it is read in the drawing code, where its Font draws Text centered in the bounds. It is declared once, assigned once and used once. Renaming it to `_openGlResources` touches only those three places, and since the field is private nothing outside the class can break. The logic does not change.

VideoSourceActionButtonGroup has the same misspelled field, so I rename it there too and keep the two widgets consistent. In the same pass I fix the other typos: GetDecisonInfoLocation and GetDecisonInfoSize, `_snaphot`, `numberActivecPresets`, and the OnFrameCountWithoutPrests handlers. The handler renames need a second look, because the event hookups are probably in a designer file and must be renamed with them. There is no new behaviour to test. The rename is correct if the project still compiles and rendering looks the same as before.